Game tests can only press letter buttons through the spelling helper, which always picks a valid, non-repeating sequence. New play tests need to tap individual letters by their position, for example to enter a wrong two-letter start and check that the word resets. The base test class should support this.

Right now Spell collects the buttons whose parent is named "Letters" into a list, once. For each character it finds the first unused index j where Current.letters[j] matches, then taps the button at that index. Index-based tapping is buried inside this loop, so a test that wants to press letter i and then letter j, in an order that spells nothing valid, has no clean way to do it. I'll pull the tap out into a protected TapLetter(int index). It re-queries Player.Buttons() on each call and takes the button at that position under "Letters". Spell then calls it.

Re-querying costs a little per tap, but it saves callers from holding a stale list. Since the list no longer exists, the index search now ranges over Current.letters.Length, not the button count. I'm assuming the buttons match the puzzle letters one to one and keep their order. A test should tap a first letter, check that it shows, then tap a second letter that starts no remaining word and check that the word clears.